The objective director wrapper gives managed code no way to tell the native director that an objective has ended, or whether it succeeded. Mods need to report objective completion or failure through this interface so the game's own end-of-objective handling runs. That call should be exposed and dispatch to whatever native implementation backs the object.

IObjectiveDirector already wraps a native interface. Its existing methods invoke through il2cpp_runtime_invoke and raise any native exception, and its method-info pointers appear to be resolved statically, including NativeMethodInfoPtr_NotifyObjectiveEnded_Public_Abstract_Virtual_New_Void_IAmObjective_Boolean_0. Nothing on the managed side calls that handle yet. Because the target is an abstract interface method, I cannot invoke the interface method-info directly. I resolve the concrete override with il2cpp_object_get_virtual_method on this object's pointer, the same way the other interface wrappers here do Calculate, StartEvent and GetClientPlayer.

The arguments are a two-slot pointer array. The objective goes in as its native object pointer through Il2CppObjectBaseToPtr, so a null objective becomes a null pointer and is not rejected on the managed side. The bool goes in by the address of the parameter, since value types are passed by reference to runtime_invoke. The target pointer uses the NotNull variant, but the virtual-method lookup is evaluated first with the plain Il2CppObjectBaseToPtr, so a dead wrapper is not caught before that lookup. A test should check that a success and a failure each reach the native override with the correct flag, and that a native exception surfaces as a managed one.